The per-cashier waybill amount in the report comes out too high. It is meant to be what is left of turnover once every payment kind except kind 5 has been taken off. Today kinds 2 and 4, the two non-cash payment kinds, stay in it. The waybill figure and the waybill total are overstated whenever a cashier takes those payments.

Right now cashierWaybil is cashiercheckCheck minus cashierPaymentNal, cashierNonFiscal, cashierNonCashFunds, cashierBonusClosure, cashierBankTran and cashierBonus. The comment above it says plainly that kinds 2 and 4 are not subtracted. The per-kind sums cashierBeznal1 and cashierBeznal2 are probably the kind 2 and kind 4 amounts, fetched the same way as the others through GetSumPayment. I should confirm that mapping before relying on it. Because they are left out, that money falls into the waybill remainder. The fix is to subtract both in the same expression and reword the comment to say kinds 2 to 4 and 6 to 9. I'm not changing how any sum is queried.

waybillTotal adds up cashierWaybil, so it corrects itself. The comment's example still holds: 1000 turnover with 600 cash and nothing else leaves 400. A test should give a cashier non-zero kind 2 and kind 4 sums and check that both come off the waybill figure and the total.